When a user creates a new R, Python or C# script and no Templates folder exists under the application data folder, the template dialog has nothing to pick, so the user can only cancel. The dialog should always offer an Empty choice, so a blank script can still be created. This behaviour also needs test coverage.

TemplateSelectionDialog.Show builds its path from sharedPath, "Templates" and the sub-folder, and passes false for the flag that decides whether the Empty entry is listed. With no folder on disk the list is empty, OK has nothing to act on, and the new-script commands end up cancelled. Passing true lists Empty even when the folder is missing. An Empty pick, like a cancel, returns an empty string, so I'll update the summary comment. Only cancel should stop the editor from opening.

To test this under Mono, the commands ask the main service for SharedPath. The hand-rolled shell proxy doesn't answer get_SharedPath yet, so I'm giving it a SharedPath field that the proxy returns, much like ActiveConnection. The test can then point it at a temporary folder. The test should cover two cases. With no Templates folder, Empty is listed and OK gives an empty text. With a template file present, the picked template's text comes back with the typed name.